The loop-warning attribute provider no longer builds against the reworked configuration and information-model interfaces. Node, read-specifier, subscribe-request, status-entry and async-result members it relies on have been renamed or replaced with accessor methods, and the attribute keyword it uses is gone. Sibling providers such as the can-download and value providers are being moved to the same interfaces. I want this provider brought in line so the solution compiles again. Its IsLoopWarningVariable read, subscribe and unsubscribe behaviour, and its error reporting, must stay exactly as they are.

Today the provider reads IsLoopWarningVariable by fetching the loop warning variables reference array from the node's configuration manager. It then finds the child under that array by attribute keyword and checks whether any grandchild matches the node's own reference identifier by value access key. Subscribe does the same lookup, but blocking, then subscribes to collection changes on that array. Unsubscribe takes the single subscription id from the result item. All of this is written against members that no longer exist. The node exposes FullIdentifier, BlockTag, ReferenceSpecifier and Name. The read specifier exposes Attributes and Context. The subscribe request exposes plain properties. StatusEntry and OperationState are built with object initialisers, and AsyncResult.SetAsCompleted takes one argument.

The cause is an interface rework, not a logic fault, so I keep the control flow and only retarget each call. FullIdentifier becomes ConfigurationManager for the Begin/End pairs, and BlockTag becomes WorkspaceHandle. ReferenceSpecifier.Identifier becomes ConfigurationReference.Identifier, and Name in messages becomes BrowseName. On the specifier, Attributes becomes AttributeNames and Context becomes CallContext. The can-download and value providers use the same names, which tells me they are the right targets. The keyword that selects the source-variable child becomes AttributeKeyword.Elements, in both the read path and the subscribe specifier. I also update the exception text, so the keyword it names is the one actually queried. The comment above the match still mentions SOURCE_VARIABLE_ID, and it probably wants a wording touch-up.

The subscribe request now has getters. I pass GetNodeAttribute to validation, GetCallContext as the context and GetSystemId as the identifier. In the three middle constructor slots of SubscribeCollectionChangeSpecifier I put GetIndex, GetPublishing and GetTag where Rate, PublishHandle and PublishContext used to go. That pairing follows constructor position, and I still need to confirm it against the new request type. StatusEntry, SubscriptionSet and OperationState are built through setters. IsShared = false maps to SetIsComplete(false), the subscription set goes to SetResponse and the publish handler goes to SetRequest. Whether those are the true counterparts needs a look at OperationState. The handler type passed to the factory becomes PublishActivity. On unsubscribe, the ids come from GetResponse().GetSubscriptionIds(). I list them before validation, as before, so a null response still fails first.

SetAsCompleted now takes a result, an exception and a completed-synchronously flag. The three callbacks pass null and false, because they run after the configuration manager's async call. The not-found path in BeginSubscribe completes before returning, so it passes true. That keeps the existing contract that every path completes the caller's result exactly once.

The other edge cases are unchanged and must stay that way. Any attribute count other than exactly one throws before any configuration call. An empty child list gives false with a good status. A reference-array failure whose status is not CommonStatus throws from BeginSubscribe, and so does one with a CommonStatus other than Good. Otherwise BeginSubscribe completes with a NotFound status marked not successful. The callback's tuple order must still match the cast in ReadCallback. The constructor and container registrations that supply the publish handler factory probably need no change, but I will check that PublishActivity is registered with the factory.

Tests should pin down these cases. A read with a matching grandchild yields true, and one with no children yields false, both with a good status. Zero or two attributes throw ArgumentException before any configuration call is made. The not-found subscribe path completes synchronously with the NotFound status. A successful subscribe yields a state with exactly one subscription id and the publish handler. Unsubscribe wraps a successful configuration manager status inside a good status and passes a failed one through unchanged.